Screens and cards still go through the old STK1 game class and the STK1.Framework namespace to reach the shared managers. The project now lives under ALDARO, so these leftovers should point at the ALDARO game class instead. This keeps the code consistent.

In this screen template, DrawContents draws a red Message at OriginMessage when Message is non-null, using STK1_Game.Manager_Graphics.FontDebug. That one reference is the only reason the file imports STK1.Framework. The other files follow the same pattern: console logging, campaign duel checks, platform flags, audio and the graphics device are all reached through STK1_Game. So this file is one piece of a wider move to ALDARO_Game.

I'll point FontDebug at ALDARO_Game.Manager_Graphics and drop the STK1.Framework using, rather than keeping a using alias that would hide the old name. The null check on Message and the call to base.DrawContents stay as they are. The "STK1" channel string passed to WriteLine elsewhere is only a log tag, so I'll leave it. The remaining check is that the project builds with no STK1_Game references left. Then a screen with a Message set should still draw it in red with the debug font.